The checkbox tests for the backup list compare only the first four tick states. They rely on a small extension helper, `AsSpanPrefix`, that exists only for these asserts. Its name suggests a span, but it copies the array into a list, takes a range and copies it back to an array, which misleads readers. Replace it with a clear, standard way of taking the first four elements, and delete the helper.

Right now `Ticks(backup)` seems to return an `int[]`, and the extension `AsSpanPrefix` in the static class `ArrayPrefix` builds a `List<int>` from it. It calls `GetRange(0, count)` and returns that range as a new array. The three asserts in the click test use it with a count of 4 to compare against arrays such as { -1, -1, 0, 1 }. The helper works, but the name claims span semantics it does not have. It is also a whole class for one-line slicing that the base library already does. I'll use LINQ's `Take(4)` and add `using System.Linq`. `Assert.Equal` with an expected array and an `IEnumerable<int>` actual should still compare element by element under xUnit's collection equality, so the asserts keep their meaning. I prefer this to a range or span expression because `Take` works however `Ticks` is typed, and it keeps the asserts readable.

One edge case differs. `GetRange` throws when fewer than four ticks exist, while `Take` just returns fewer elements. The assert still fails in that case because the lengths differ, so a short list stays a test failure, with a different message. Once the helper goes, nothing else should reference `ArrayPrefix`, though a quick search is worth doing. `System.Collections.Generic` probably stays in use elsewhere in the file. The tests themselves pin the behaviour: after the arrow and checkbox clicks the first four ticks are -1, -1, 0, 1. The next checkbox click makes them all 1, and the one after that makes them all 0.